The data class wrappers in the LorveTra namespace write System.Guid and System.DateTime unqualified in their constructors and property getters, even though the property declarations already use global::System. If any namespace or type in scope is named System, these references bind to it instead, and the classes stop compiling. Every such reference should resolve to the framework types no matter what else is in scope.

Right now each constructor of ConsumablesInStock assigns _dataClassTypeGuid with new System.Guid(...). The Catalog Item and Owner getters cast the result of GetValue to System.Guid. The property signatures are already written as global::System.Guid, so the code is inconsistent. The bare System references are the fragile part, because C# looks up the name System outward from the enclosing namespace LorveTra and takes the first match. A nested namespace or type called System anywhere in that chain, or one brought in by a using, would hijack the lookup. A using alias would not fix this reliably. Qualifying each reference with global:: does, and it matches the style the signatures already use.

The same pattern occurs across many sibling classes, for example CostCenterOwnership, DeviceDetails and AeXACDiscovery. The DateTime casts there need the same treatment, so I am updating all of them together. Behavior does not change. The Guid literals and the GetValue and SetValue tag and column strings stay as they are. A useful check is to compile the wrappers alongside a dummy LorveTra.System namespace and confirm they still build.